The shield bar display in the HUD updates with misleading variable names: the count used to remove bars is called "add" and vice versa. Rename so each variable matches what it is used for, so the shield update logic reads correctly and is easy to maintain.

In the shield update in HUDController, when the new value is below the current number of bars in shieldDisplay, the code stores the surplus in barsToAdd and then passes it to SubtractShield. When the value is higher, it stores the shortfall in barsToSub and passes that to AddShield. The bars probably end up right, since each variable is fed to the opposite method consistently. But the names say the reverse of what happens, which is a trap for anyone editing this later. I swap the names throughout: the surplus case, including the value == 0 branch that removes every child, goes into barsToSub and feeds SubtractShield; the shortfall goes into barsToAdd and feeds AddShield.

This is a rename, not a logic fix, so the counts, comparisons and call order stay the same. I still need to check that both variables are declared and set to zero above this block under the same names. A test should confirm that lowering, raising and zeroing the shield value still leaves the expected number of bars.